Custom designer objects hosted by the List & Label engine cannot tell much about the print job they run in. Today a subclass has no way to learn the export format of the current job (for example whether it is the preview, "PRV"), or whether the page being printed lies outside the pages the user chose. It is also not told when a print job starts. Option strings the engine sets on the object are silently dropped. Authors of designer objects need all of this so they can adapt their output and react to engine-supplied settings.

The designer object keeps the job handle that SetLLJob hands over in a private auto-property, JobHandle. Subclasses cannot use it, and nothing in the class queries the engine with it. IDesignerObject.SetOptionString is a stub commented "Not implemented" that returns 0 and discards the option. ForceResetPrintState raises ResetPrintState and clears PrintFinished. The engine calls it when a print job starts, but no event says so explicitly. I plan to make JobHandle protected with a private setter and mark it non-browsable, so subclasses can read it without changing it. On top of it I will add two read-only properties. ExportFormat returns the string print option LlPrintOptionString.Export. PageIsOutOfPrintingRange reads PageIndex and reports whether it is below FirstPage or above LastPage. Both bounds are inclusive.

The existing LlCore.LlPrintGetOption and LlPrintGetOptionString are instance methods bound to the core's own m_hJob. The designer object runs in the engine's job, which is probably not that job, so it needs static overloads that take an hJob. The instance versions will forward to them. This avoids opening a new core on the foreign handle. For the option strings I will raise a new SetOptionString event carrying a SetOptionStringEventArgs with Option and Text, and keep returning 0. In ForceResetPrintState I will raise a new PrintStartDesignerObject event first, then ResetPrintState, so handlers can prepare before state is reset. Both events follow the existing On… virtual pattern.

Edge cases: until SetLLJob has run, JobHandle is 0, and the new properties would query the engine with that handle. Whether that throws or returns garbage still needs a look. The string getter already handles the -44 buffer-too-small case by re-querying the size. Tests should pin down three things. SetOptionString forwards the exact option and text. PrintStartDesignerObject fires before ResetPrintState. PageIsOutOfPrintingRange is false on FirstPage and LastPage and true just outside them.